The authoring application does not remember how I leave its windows. Each launch, the main window comes back at its built-in size, even if I left it maximized. My quick access toolbar customisations are gone, and the docked panes return to their original places. The PDF viewer does the same with its panes. I want the main window's size and maximized state, its quick access toolbar (items, position, minimized ribbon), and the docking layouts of both the main window and the PDF viewer saved on exit and restored at startup. If nothing has been saved yet, a sensible default arrangement should be used.

The typed settings class already keeps several user preferences, such as UserPronTextVisible, UserUnderLineStyle and UserParagraphBorderColor. For the PDF viewer it also holds PdfViewerUserQATLocation. There is nothing for the main window's geometry, its quick access toolbar, or the docking arrangement of either window. Without somewhere to put these values, the window-state code I am writing has nothing to write to on exit and nothing to read at startup. That is why everything resets today.

The window-state manager will save and restore window state, ribbon and docking layout. For it I need user-scoped, writable entries. UserMainWindowWidth and UserMainWindowHeight are doubles, because WPF sizes are doubles, with defaults of 1024 and 768. UserMainWindowMaximum is a bool defaulting to False. For the ribbon I need UserQATIsMinimum, UserQATItems and UserQATLocation, with the location defaulting to "AboveRibbon". For docking I need UserWindowSetting and PdfViewerUserWindowSetting. These hold the layout XML the dock manager produces, and both default to an empty string.

The empty default means "never saved". The restore code should then fall back to a shipped layout, which I am adding as application-scoped, read-only strings: DefaultWindowSetting and PdfViewerDefaultWindowSetting. I could hard-code the default arrangement in the XAML and simply skip loading when the user string is empty. Keeping the default as a layout string is better because it lets restore and "reset layout" follow one code path. Application scope also keeps it out of the per-user file, so a user cannot corrupt it.

The default main layout docks projectWindow, sectionWindow and pageSkippableWindow on the left at width 250, and phraseWindow and levelMeterWindow on the right at width 250. The PDF viewer's default puts importAreaList and thumbnailView in separate left split panes and fileView on the right. Its widths are NaN so the panes size themselves. These pane names must match the ContentPane names in the XAML exactly. Otherwise loading the layout either fails or leaves panes unplaced, so I still need to check the names against both windows' markup.

There are edge cases. A saved layout string may no longer match the panes after a UI change, or may be malformed. Restore should catch the load failure and apply the default instead of crashing at startup. When the window is maximized, I probably want to store the restored size rather than the maximized bounds, so un-maximizing lands somewhere sensible. Saving happens during the exit command from OnExit, so values must be written and Save called there. Restoring happens from the start command in Window_Loaded, after the dock manager exists. Beyond this class, the .settings source and the app.config sections need matching entries so the generated code and the defaults in the config agree. The view models also register themselves with the manager.

A test should pin down the defaults: 1024 by 768, not maximized, QAT "AboveRibbon", and empty user layout strings. It should check that an empty user layout leads to the default layout being applied. It should check that a save followed by a restore round-trips size, maximized state, QAT items and location, and the dock layout for both windows. It should check that a corrupt stored layout falls back to the default. Finally, it should check that every pane name in the two default strings exists in its window.